The main form's code is hard to follow because several names don't say what they hold. The load handler is still called Form1_Load. The two delete paths use countTemp and countTemp2 for what are really the tree group index and the minimum number of entries to keep. The MENTOR routine calls per-node traffic totals "Costs" and the chosen intermediate node "count1". The file-open result variable has an unrelated name. The Network method that appends a link is named AddNewEnd. I want these renamed so the code reads for what it does, with no change in behaviour.

The code works, but its names mislead. In both the Delete-key handler and the delete-button handler, countTemp is set to 1 for "NetNode" and 2 for "LineType". It is then used to index treeNetwork.Nodes[0].Nodes, so it picks the group in the tree. countTemp2 is set to 3 for NetNode and 1 for LineType. It only appears in the Count > countTemp2 check, so it is the count a group must exceed before anything can be deleted. I'll call them groupIndex and minimumCount.

In the MENTOR routine, the array named Costs is filled by adding GetRequirements(x,y) into both the x and y slots. Its own comment says it holds total traffic to and from each node, and it is passed to SetMedian. Calling it Costs is confusing because the same routine also calls TempNetwork.GetCosts(lineType), which returns real link costs. I'll rename it nodeTraffic. count1 is not a counter at all. It ends up as s1, s2, or -1 when the two nodes are adjacent in the tree, and it is stored in node_index, whose comment already says "intermediate node". So intermediate is the honest name. The -1 sentinel and its checks stay exactly as they are.

AddNewEnd on Network just calls links.Add(link), so AddNewLink describes it. This rename crosses files. The class method, the call site in the link-adding branch after ratio > 0, and the unit test that calls it in ClearResultsDropsTheLinksOfTheLastDesign all have to change together. I still need to search the project for any other callers, or the build will break. I'm choosing a plain rename rather than keeping the old name as a forwarding alias, because the method is internal to this tool and an alias would keep the bad name alive.

Form1_Load is renamed to MainForm_Load. The designer-generated InitializeComponent wires it via this.Load += new EventHandler(this.Form1_Load). That line must change in the same edit or the form will not compile. I also need to check the .resx or designer state doesn't refer to the old handler name. The dialog result variable in the open handler gets a neutral name, resultOpen.

I'm leaving the duplicated logic alone for now. The key handler and the button handler hold near-identical delete code, and the two back-to-back switches could be one. Pulling all that into a shared method is the obvious next cleanup. But it changes structure, and I want this to stay a pure rename that is easy to review. The Console.WriteLine debug lines also stay.

For tests, behaviour must not change, so the existing test should pass unchanged apart from the method name. It builds a three-node network, adds a link, sets a multiplier and clears results. The compiler catches any missed reference to a renamed symbol. I'll also check that the load handler still fires, by opening the form, and that deleting a NetNode and a LineType still respects the minimum counts.